The loopback test peer always answers the handshake with all three reply bytes at once, and it hides its connection, so tests cannot check a reply that arrives in two parts or a connection that is reset. A client that never writes also hangs the peer's reads forever. Both cases need tests that fail quickly instead of hanging.

Today `Peer` accepts the client, keeps only its `NetworkStream`, reads the 24 hello bytes into `Hello` and writes three zero bytes back. To test a split reply, the peer has to send only the first byte. The test then sends the other two together with a following op 77 frame. I'll add a `reply` count that defaults to 3, so existing tests behave as before, and write that many bytes from the same three-byte buffer. For the reset case, the test needs the socket under the stream. It sets `LingerState` to zero and closes the socket so the client sees a reset rather than a graceful close. So I'll keep the accepted `TcpClient` as a public `Conn` instead of discarding it after `GetStream`.

I'll also set a 5000 ms read timeout on the stream. Then a client that never sends makes `Read` throw, and the test fails instead of blocking the run. The tests should check three things. First, after a split reply the handshake's op 2 header still reaches the peer and op 77 is dispatched. Second, a reset, whether idle or mid-frame, sets `closed`. Third, later sends throw without blocking.